Under Mono, typing into the application's numeric spin boxes does not behave as it does under .NET. The fix for lost lone digits was wired by hand into only a few windows, so spin boxes elsewhere still drop a typed digit. Also, when Tab moves focus into a spin box, Mono leaves the caret where it was instead of selecting the value, so the new digits end up beside the old number rather than replacing it. Every spin box in every window, including those inside panels, tab pages and user controls, should accept typed numbers exactly as under .NET.

Today LibererSaisieNumerique takes an UpDownBase and, through reflection, sets Mono's non-public ChangingText property to False. It runs only where a form declares its own KeyDown handler listing specific boxes. MainForm, frmReproductionDetail and frmMaterielDetailVoies each have such a handler behind an IsMonoExec check. Every other window is left out, and each new box has to be remembered in a Handles clause. Mono has a second problem: when focus arrives from the keyboard, the text is not selected.

I want one routine that walks a control tree and hooks every UpDownBase it finds. For other controls it recurses into their Controls, so panels, tab pages and user controls are covered. LibererSaisieNumerique becomes a private KeyDown handler and takes the sender directly. A new Enter handler selects the whole text, but only when Control.MouseButtons is None. That way a click still leaves the caret where the user put it, and only Tab or other keyboard entry selects. Because the handlers are attached programmatically, the per-form handlers go away. MainForm calls the routine at the end of its Load. The shared Presentation base form calls it in an OnLoad override after MyBase.OnLoad, so any boxes a window adds during its own Load are included. Both calls sit behind IsMonoExec. The recursion does not descend into an UpDownBase, which is fine because its inner parts are not spin boxes themselves.

I still need to check that no window both inherits the base form and calls the routine itself, since that would attach the handlers twice. I also need to check that boxes created after Load are acceptable to miss. Tests under Mono should confirm three things: a single digit typed into a freshly shown box is kept, tabbing into a box and typing replaces its value, and clicking into a box does not select its text.